In the market window's sell flow, the small helper classes use cryptic one- or two-letter field names. The chosen quantity is `q`, the label that shows the total received is `qa`, and the index of a currency button is `i`. Anyone reading or maintaining the selling and currency-picking code has to guess what these mean. The fields should get descriptive Portuguese names that match the rest of the codebase. The behaviour of selling, updating the total and marking a currency button must not change.

Right now the sell-quantity helper keeps the amount picked on the slider in `q`, and `MudouQuantidade` casts the double to int and stores it there. `Atualizar` then writes the `Recebe` text for price times `q` into `qa`, if that label exists. `Vender` sends the "vender" command with the line id, the item index and `q`. In `CMoeda`, `i` is the index of the button inside its `GrupoMoeda`. `Marcar` presses only the button whose position equals `i` and passes `i` to `aoTrocar`. The names carry no meaning. `i` is the worst, because it looks like a loop variable next to the real loop counter `k`. The summary comment even refers to it with a `see cref`.

I rename `q` to `quantidade`, `qa` to `aviso` and `i` to `moeda`, and I update the cref in the summary so the doc points at the new member. This is the same clean-up going on elsewhere, where methods like `A` and `s1` are becoming `EscolherLinha`, `MostrarTotalNoDestaque` and `NomeParaBusca`. It is a pure rename, so the null check on the label, the int cast and the command string format all stay exactly the same.

Whatever creates these helpers and assigns the label, the item and the button index has to use the new names, and I still need to look for those object initialisers. The compiler will flag any I miss. No new test is needed. If sell tests exist, they should still see the same command text and the same total text after the slider moves.